The code around importing rows from files and price lists refers to the "no article decoding" option of the product-decoding setting under several different names, and to the customer and supplier options under several more. These names do not agree with each other, so the project cannot be built cleanly. I want one consistent set of names across every caller. "No decoding" should read as "codes are our own product registry". Import behaviour must stay the same.

In this import routine, three places decide whether the article code read from the file must be translated through LeggiArticoloFornitoreArticoloCliente. Each does it by comparing mSchemaImportazione.TipoDecodificaArticoli against TipoDecodificaProdottiFile.Nessuna. Elsewhere the same "no decoding" meaning is written as Nessuno, NessunaDecodifica or NoDecodificaArticoliEsterni. The customer and supplier cases appear both as Cliente/Fornitore and as SoloPerClienti/SoloPerFornitori. The enum cannot match all of these. I am settling on AnagraficaProdotti, ProdottiClienti and ProdottiFornitori, which say where the code is resolved rather than what is missing. I will use these names in every caller instead of adding aliases, because aliases would only keep the confusion going.

Here the change is a plain rename in all three conditions. The logic stays exactly the same: when the schema uses the internal product registry, riga.Codice is left alone. Otherwise the counterpart code is saved into articoloControparte and then replaced. The lookup helper's switch sends only the client and supplier values to GetCafCacProdotti and returns the code unchanged for any other value, so that part agrees too. Two things still need a look. The first is whether the numeric values behind the renamed members match what schemes already store. The second is the separate TipoPrimaNotaContabileDoc enum, which is getting its missing members in the same pass. A test should check that a schema in internal-registry mode leaves the code untouched, and that client mode translates it and keeps the original code for the message.